When a new charging-price update starts while an earlier one is still running or being cancelled, the earlier run clears the updating flag as it finishes. The UI then reports that no update is in progress even though the newer one is still running. The flag should stay set until the latest run ends.

Today the update method stores the preferred charging type, sets IsUpdating to true, takes a token from a fresh CancellationTokenSource, and awaits the work. When the await returns, whether by success, cancellation or failure, it unconditionally sets IsUpdating back to false. StopUpdating cancels the old source and a later call creates a new one, so an older run can finish after a newer run has started. When that happens, the older run turns the flag off underneath the newer one.

I'll keep a counter that each call increments, and capture the value in a local. Only the run whose captured value still equals the counter may clear IsUpdating. I prefer this over comparing the stored Cts, because the source is replaced and disposed, and a counter is simpler to reason about. The return value and the other paths stay as they are. I don't expect concurrent threads here, so the plain increment should probably be fine, but the callers' context is worth a check.

A test should start an update, start a second one before the first completes, then let the first finish. It must assert that IsUpdating is still true until the second run ends.